The Android app crashes or misbehaves in three places in the main activity. When the end timer fires, it touches the fragment manager and the progress bar from a background thread, and it can still fire after it has been stopped. Pressing back crashes when no view player has been created yet. When a mail confirmation link is opened and the confirmation call fails, the full-screen progress bar stays up and the error is not caught. The app should handle all three cases without crashing. The login screen should appear at most once, and the progress bar should always go away.

EndTimerCallback handles the Elapsed event of a System.Timers.Timer. That event is raised on a thread-pool thread, but the callback reads SupportFragmentManager.BackStackEntryCount, hides the full-screen progress bar and commits a fragment transaction that replaces MainPageDroid with the login view. All of that is UI work done off the main thread. I plan to wrap the whole body in DroidApplication.currentActivity.RunOnUiThread. Once the work is posted, there is a second problem: an Elapsed tick can already be queued when Stop is called, or a second tick can arrive before the first posted action runs. Inside the posted action I check that the sender timer is still Enabled before doing anything. The first action that finds the back stack empty stops the timer, so any later queued action finds it disabled and skips. This keeps the login replacement from being committed twice. I'm not adding a separate flag because the timer's own Enabled state already records this.

MinimizeViewPlayerIfNecessary calls DroidApplication.viewPlayer.IsFullPlayerOpen() with no check. If no player exists yet, back navigation throws a NullReferenceException. A null guard is enough here: with no player, there is nothing to minimize, so the method returns false. It may be worth checking other uses of viewPlayer for the same assumption.

In the push/deep-link path, ShowProgressBarFullScreen runs before awaiting ConfirmMail, and HideProgressBarFullScreen only runs if the await succeeds. If ConfirmMail throws, the exception escapes an async method, probably async void, and the overlay stays up. I'll put the call in try/catch/finally. The catch writes ex.Message to the console, and the finally hides the progress bar. Swallowing the error lets the method go on to the session check, so a user with no session still reaches login. Showing an error to the user could be a later improvement.

For tests, I want to pin down four things. Stopping the end timer while a tick is in flight must not push the login fragment. Two rapid ticks must produce a single replace. Pressing back with a null viewPlayer must not throw. A ConfirmMail that throws must still leave the progress bar hidden.